Several things go wrong in the option description and progressive code logic. The "no downgrade" company setting works backwards. When an option has no translation, it falls back to the grouping value instead of the base option text. Incrementing a zero-padded counter grows one character too long when a carry adds a digit. Replacing a range in the description drops one character after the range. Option code segments are read one position too far right. Overflow text leaks from one calculation into the next. The language lookups reuse parameter objects across commands. Generated descriptions and codes need to be correct.

The most visible fault is the downgrade flag. CalculateDowngradeDescrOptItalian sets _gbolDowngradeDescrOptToItalian to rstDwn.HasRows, so the downgrade is turned on exactly when FW95 holds NO_DWN_DES_OPT_LIN. The setting's name says the opposite. I will negate the assignment and correct the summary comment to say the flag is off when the setting is present. Where the flag is applied in the option loop, the fallback assigns descFromConfig, which is the grouping text. That is the value that was just found to be empty or missing. The intent is to fall back to the untranslated option text, so it should be descrizioneBase. The field's doc comment changes to match.

The counter increment builds its padding from the digits of the old value and then appends newValue + 1. For "099" with width 3, the result is "0" plus "100", which gives four characters. Padding the incremented value with PadLeft to gbolReturn keeps the configured size. A non-numeric segment still parses as 0 and becomes "1" padded. If the value ever outgrows the width, PadLeft does not truncate, and that seems better than cutting digits off.

In the description replacement, the prefix already treats PosInizDescr as 1-based by taking posInizToDescrInp - 1 characters. The tail, though, starts at posFineToDescrInp + 1. Because the end position is 1-based and inclusive, its 0-based successor is posFineToDescrInp itself. The current code therefore drops one original character. For positions 5 to 8 the tail should start at index 8. The option code extraction has the same 1-based versus 0-based mismatch: Substring(posStart, posLength) should be Substring(posStart - 1, posLength). A start position of 0 would now throw. That is probably not a valid configuration, but the comment about when Substring throws needs updating.

_flagUtilizzaDescrizioneAggiuntiva is reset at the start of each calculation, but _descrizioneDaInserireInAggiuntiva is not. A second calculation on the same instance can therefore carry leftover overflow text. I will clear it alongside the flag.

The option and article language queries add dittaParam, and the article query also adds codeParam, to a second command. These are the same objects the outer query already owns. ADO.NET providers generally refuse a parameter that already belongs to another collection. Even where they allow it, sharing the objects is fragile. Creating fresh @CodiceDitta and @CodiceArticoloMG parameters from codiceDitta and @params.CodiceArticolo avoids this. I prefer that to removing the parameters from the outer command, which may still be in use or iterating. Other places that reuse parameter objects this way still need a look.

Tests should check the following. Presence of NO_DWN_DES_OPT_LIN disables the fallback, and its absence makes an untranslated option take the base text. Incrementing "099" at width 3 gives "100", and "9" at width 3 gives "010". Replacing positions 5 to 8 keeps the original from index 8 onward. A segment starting at position 1 reads from the first character of the option code. Two calculations in a row leave no overflow text from the first. The language lookups run without a parameter ownership error.